When a panel (normal or DLP type) gets its default settings, it is not put into the shared panel list the way dimmers and relays are put into theirs. Until the panel's own form has been opened, global scenes, Easy Design and the picture editor cannot find it. Newly added panels should show up in those tools right away, just like dimmers and relays.

AddItsDefaultSettings currently gets or creates a model only for two families. For a dimmer it calls GetDeviceModel on CsConst.myDimmers, and for a relay-with-zone-and-scene it calls it on CsConst.myRelays. Each call is keyed by DIndex and gives a factory that sets DIndex, DeviceName and an empty channel list. When a model comes back, the code that follows parses the address from strDevName. Panels match neither check, so oModel stays null and no panel entry exists in CsConst.myPanels until the dispatcher adds one when the form opens. That is probably why the tools that read myPanels miss the panel.

I'll add a third branch for panels. It matches types in NormalPanelDeviceTypeList.RENVETONormalPanelDeviceTypeList or DLPPanelDeviceTypeList.HDLDLPPanelDeviceTypeList, and it uses the same GetDeviceModel helper against myPanels with a factory that sets DIndex and DeviceName. Reusing the helper keeps lookup-or-create behaviour the same, so opening the form later should reuse that entry rather than add a duplicate. Someone should check that the dispatcher also matches panels by DIndex. This relies on Panel deriving from RenvetoDeviceBackupAndRestore and on the later address handling suiting panels. I also need to confirm Panel doesn't need collections set in its constructor that the tools iterate over.

A test should add a panel of each type and check for exactly one entry in myPanels. It should also confirm that a second call or opening the form does not duplicate that entry.